Saving a red envelope on the RedEnvlopEdit page resets it: its type becomes 0 and its OrderState becomes 1, whatever they were before. A gift-card envelope (type 1) therefore stops being a gift card, and a mere correction of fee, amount or remark marks the envelope as paid. Editing should change only the fields on the form and leave type and payment state as they were.

EBtnSubmit_Click in the edit page loads the model and copies in DeducFee, RedEnvelope and Remark from the form. It also hard-codes model.type = 0 and model.OrderState = 1 before calling bredEnv.GetUpdate. Its summary comment admits this. The cause is simply those two assignments. The edit form has no inputs for type or state, so the fix is to drop them and let the loaded values go back to the database unchanged. Marking an envelope as paid belongs on the list page, and I'll update the summary to say so. Adding form fields for type and state would be the other option, but the bug is that the page writes values nobody chose, not that they can't be chosen.

The existing edit test needs to pin both behaviours. For the plain envelope, it should check orderstate along with the edited fields. The row is inserted without an orderstate, so after saving it should still read 0, where before it became 1. I'll also give that insert an adminid of 1, probably so the row looks like one an admin actually created. For the type, I'll create a gift-card envelope with the Envelope helper using type 1, load its edit page, and submit it without changing anything. Then I'll assert that type is still 1.